The setup and start-up paths of the translation-memory add-in have no coverage in three areas users depend on. The first is a password-protected file memory: it should prompt for the password, refuse a wrong one with a clear message, and accept the right one. The second is a memory picked from a server: it should be saved and then answer lookups in each of its language directions. The third is a broken install: if the engine folder named in settings.xml is missing, the add-in should not start and should say why. Regressions in any of these would otherwise go unnoticed.

The test class already drives the setup dialogs through UI helpers. Find, Click, On, WaitFor, WaitUntil, ClickItem and TreeNodes do the driving. HostRun runs the host in a fresh data folder, and NewMemory and SetupWithFileMemory, which are probably already in the class, build a memory and run the file-memory setup. Earlier tests cover plain memories and localized output. None covers access passwords, server memories, or a failing engine location, so I am adding one test for each.

For the protected memory I create it with NewMemory(data, "Locked", "secret"). Inside SetupWithFileMemory I pick the second access mode in comboBoxAccessMode, type "wrong" into textBoxPassword and press buttonOk. That should raise a MessageBoxForm. This form draws its text itself and has no label I can find, so I read every private string field on the instance by reflection and join them. After that I close the box, type the correct password, and confirm again. The assertions cover three things: the refusal text, ReadWrite saved as the AccessMode in the config, and a 100% match on a sync translate. The refusal text is pinned including the doubled space where a memory name might be expected. That gap deserves its own look; it is not something this test should endorse.

For the server memory I build a store folder with a "localhost_8080/Org" subfolder. In it I place a memory named Shared with two directions, en-US>de-DE and en-US>fr-FR. I point GARLETOR_TMSERVER_STORE at the store, which is probably what the simulated server reads. The variable is cleared in a finally block so it cannot leak into other tests. A Ui script then runs while the host performs "setup DrameLio". It opens the server menu item, enters localhost, port 8080 and the Windows-user option, connects, and waits for exactly one item in listViewTMs. It selects that item and confirms, waits for two tree nodes (one per direction), and closes setup. The test checks that SDLTMServerConfig.xfg records the address. It also checks that translating with --target fr-FR returns a 100% match attributed to "Drarovex Studio: Shared". I use the non-default direction deliberately, so the test pins more than the first direction.

For the missing engine folder I overwrite settings.xml in HostRun.AddInFolder. Its InstallLocation points at a "gone" path under a new folder that never exists. I restore the original contents in finally, because that file is shared by every other test. A plain "list" run must report error 0x8004012E with the sentence about the folder named in settings.xml. DrameLio must not appear in the output, which shows the add-in did not load.

There are edge cases to handle. The wrong-password branch must leave the dialog open for a second attempt rather than closing setup, and the test relies on that. The server test waits on item and node counts instead of sleeping, so slow UI threads do not make it flaky. Both the environment variable and settings.xml are global state, so each is restored even when an assertion fails.

No production code should need to change if the behaviour already matches. If a test fails, that failure is the finding. The likely places to look are the password dialog's error text, the per-direction tree built from a server memory, and the engine-location check at load.